The travel tests are hard to read. Almost every line spells out full namespaces such as NowhereProphet.Travel.Views.RestView, UnityEngine.UI.Button and NowhereProphet.Cards.CardViewButtonBuyable. On top of that, the file still carries a private field-setting helper that nothing calls, and a market helper that returns the rest view although no caller uses it. I want the file tidied so the tests read plainly, with no dead code left, while every test checks exactly what it checks today. This matters because these tests are being extended, and the clutter hides what each test actually asserts.

Right now the test class refers to view and UI types by their fully qualified names everywhere: RestView, BuildingButton, RewardCardView, RewardCardDetailsView, BuildingScreenShop, BuildingScreenTeacher, CardViewButtonBuyable, CardViewButton, Button, CargoDetailsView and CargoCard. The file imports NowhereProphet.Travel and NowhereProphet.Travel.RouteGeneration, but not NowhereProphet.Travel.Views, NowhereProphet.Cards or UnityEngine.UI, so those names have to be written out in full. Lines like the ActionButton helper end up long enough that the reflection call inside them is hard to follow.

I'll add using directives for NowhereProphet.Travel.Views, NowhereProphet.Cards and UnityEngine.UI, then shorten every occurrence. The other way to get there would be aliases for a few types. Plain namespace imports match how the file already handles the Travel namespaces, though, and they cover every type used here. CargoDetailsView and CargoCard live in NowhereProphet.Convoy.Views. I still need to check that the file's opening usings already bring that namespace in, and add it if they don't.

Importing whole namespaces carries a risk of ambiguity. UnityEngine.UI is the obvious worry, because the file also uses InputHelper.Button. That one is always qualified by InputHelper, so it should not clash with UnityEngine.UI.Button. Object already resolves to UnityEngine.Object through the existing UnityEngine import, and none of the new namespaces should change that. Still, if NowhereProphet.Cards or Travel.Views defines a type with the same name as one from an existing import, the build will fail wherever that name is used unqualified. Compiling the test project is the real check here.

Two pieces of dead code go as well. The static SetField helper, which sets a private field by reflection, has no caller in this class. I'll delete it, after searching the test sources to confirm that nothing else depends on it. GetField stays, since the tests use it heavily. EnterMarket currently finds and returns the RestView after running frames. OpenBuilding, its caller, throws that value away, so EnterMarket can become void and drop the final lookup. The node selection, the Rest screen switch and the RunFrames(30) wait all stay exactly as they are. Before making it void, I'll check that no other test reads its return value.

Behaviour must not move at all. Every assertion, every onClick.Invoke and every OnPointerClick call stays in the same order, and so does every frame count. That includes the 30 frames after opening a building and the 60 frames before switching the shop to its next context. The only changes are in how names are written, plus the removal of the two unused bits.

No new test is needed, because nothing about the game changes. What pins this down is that the test project builds and the existing travel tests give the same results as before: the rest healing cases, recruiting with and without enough batteries, shop buying and selling, and the teacher's talent and forget flows. Alongside this I'm also stabilising the conflict tests, where the AI search thread draws from the shared Random. Running the whole suite together will show whether the travel tests still see a consistent map after the conflict tests have run.